In calculateSize, a local variable is assigned the leftover (size difference modulo 16) for both the input and output sides, but its value is never read. This dead code is misleading and makes the method harder to follow. It should be cleaned up without changing how sizes or fillers are computed.

calculateSize sums variable sizes into variableSizeIn and variableSizeOut. When either total falls short of getSizeIn() or getSizeOut(), it computes diff as the gap divided by 16 and adds fillers only when diff is positive. It also stores the gap modulo 16 in appo, but nothing later reads appo. A reader could easily think a partial filler for the leftover bits is handled when it is not. I am removing the two appo assignments and dropping appo from the declaration line.

I am not turning the remainder into an extra filler. That would change the channel layout, and this is meant to be a tidy-up only. Because the modulo has no side effects, removing it leaves the behaviour the same, including cases where the gap is under 16 and no filler is added. A test should confirm that the filler count and the totals for a given set of variables match what they are today.